The callbacks passed to AssetBundleManager.LoadAsset across the tutorial and dialog UI name their loaded-object parameter `obj`. That tells the reader nothing about what it holds. The parameter should read as the loaded asset, named the same way everywhere, so the load callbacks are easier to scan. Behaviour must not change.

In this tutorial screen, LoadAsset is called with the TutoProgGacha path, and the callback takes a UnityEngine.Object named `obj`. It casts that to TutorialSO, stores it in mSO and passes it to UI_TutorialOverlapDescription.ReplaceNewline. The other load callbacks use the same generic `obj` name, whether their lambda parameters are typed or untyped. These include the quest and stamina tutorials, the reporter check, and the card, team icon and emblem loaders. The name hides that the value is a freshly loaded bundle asset, which then gets cast or turned into a sprite.

I am renaming the parameter to `asset` at every call site and updating its uses in each body. I am not changing LoadAsset's signature or the callback delegate type. This is a pure rename inside lambdas, so the casts, the `this == null` guards and the sprite creation keep their meaning. The only thing to check is that no enclosing scope already declares a local or field named `asset` that would clash or be shadowed. A compile and a quick run through each tutorial and dialog is enough. There is no new behaviour for a test to pin down.